The sync step that asks the server whether this device may push player data has a misspelled request variable (`checkAvaiable`). It also keeps a one-use local copy of the device identifier. The same copy sits where the room-data request adds its `deviceId` field. The code should read cleanly, with no change in behaviour.

When the "CanPushDataToServer" PlayerPrefs key is missing, the code reads `SystemInfo.deviceUniqueIdentifier` into a local `deviceID`. It then builds a `CheckAvailableToPushDataRequest` with the player ID from the `SignalManager`'s `playerData.OtherInfo` and that device ID, and stores it in `checkAvaiable`. Nothing is broken. The name is just a typo, and the local is used once and then dropped. The room-data request does the same thing with a `deviceId` local before `AddField("deviceId", ...)`. I'll rename the variable to `checkAvailable` and pass the identifier inline in both places, so they read the same way.

I am keeping the constructor arguments and their order exactly as they are. The `Success` callback also stays as it is. Reading the property inline or through a local gives the same value, so the device ID the server gets does not change. No new test is needed. Any existing test should still see the same player ID and device ID in the request, and the same "deviceId" field in the room-data payload.